In the bill deletion grid, clicking a row's Delete button can act on the wrong invoice, because the id is taken from whichever row is current rather than the row clicked. Clicking the Delete column header should do nothing. Deleting the wrong bill loses data.

Today gridDeleteBill_CellContentClick checks only that the clicked column is named "Delete". It then reads the invoice id from gridDeleteBill.CurrentRow's hidden "id" cell, before the confirmation dialog appears. CurrentRow follows the grid's current cell, which is not guaranteed to be the row whose button was clicked. So the confirmation and the delete that follows can point at another bill. A header click reaches the same code with a negative RowIndex, and CurrentRow may then be anything, or null.

I'll read the row from e.RowIndex, which the event arguments supply, and skip the branch unless RowIndex is at least 0. That guards the header case and ties the id to the exact click. The id is still read before the dialog, as the comment says, so the dialog cannot shift the current row in between. A test should check two things. Clicking Delete on a row other than the current one deletes that clicked row's id. Clicking the header never reaches the confirmation.